Several tests call internal helpers directly instead of going through the game as a player would. In the forms tests, one drives the effect sub-window by hand through AppData calls and checks drawn text positions frame by frame. Tests like this break when internals move, though visible behaviour holds. The suite should keep only play-level checks.

The forms test AnEffectShowsAfterItsDelayRisesAndEndsFadedOut queues an effect with AddEffectMDevFinish, steps UpdateEffectSubWin and DrawEffectSubWin, and reads DrawnText entries from a Graphics instance. It asserts that nothing draws for the first 2 frames, that the y value rises below 161, and that the text is gone by frame 11. This ties the test to the exact frame counts and to how effects are recorded, not to anything a player can see on a screen. I am dropping it along with similar helper-level tests elsewhere, such as table sizes, RateConvert and motion helpers, and store choice by key. The store-slot skipping is still covered, now through the menu-set flow in the dish tests.

Once the test is gone, the System.Collections.Generic and bririlin.unity.ui imports in this file have nothing left to serve, so they go too. The remaining language-reset cleanup at the top stays as it is. Any other imports that only served the deleted tests still need a look so the build stays clean.